Music layers go wrong when squares come quickly. If a new square starts while the previous layer is still fading in, that earlier layer stops short of full volume. Drawing the next square can also overwrite the size that shapes the previous layer. Each square should fade in its own layer fully and keep the size it was given.

Today each new layer adds an entry to SquareSizes and MusicFadeInValues and starts a MusicFadeIn coroutine. The coroutine re-reads SquareSizes.Count - 1 on every tick. So once a newer layer is added, an older coroutine moves on to the newest entry, and the earlier layer is left below 1. The old comment describes exactly this.

The fix is to have the coroutine record its layer index when it starts, then check and step only that entry. I prefer this to a shared "current layer" field, because every coroutine then owns its layer.

ManageCurrentSquare writes to the last entry whenever the list is non-empty. If the controller is already sizing a new square before that square's layer exists, the write lands on the previous layer. I will guard the write so it only happens when SquareSizes.Count equals m_Controller.m_SquareNumber. That assumes m_SquareNumber counts the square being drawn, which I should confirm in RootController. The caller also needs to pass the absolute side length, since drawing left or down gives a negative size.

A test should pop a second square while the first layer is still fading. It should then check that both layers' instrument and chip volumes match their own sizes, and that the later layers stay silent.